The construction number label on this data-entry screen shows the raw code in a different format from the rest of the application. It should show the code in the same hyphenated, eight-digit style used elsewhere, so users recognise and compare construction numbers consistently.

Right now the label at m_dispLabelControl[0] is filled with CommonMotions.cnvStringCodeFromInt(m_ConstructionBaseInfo.ConstructionCode) using only its default formatting. The neighbouring labels already go through CommonMotions helpers such as cnvDateToUndecidedString, so the helper is the right place for formatting. I want the code split with "-" and sized to 8 digits, so I'll pass the separator and width that cnvStringCodeFromInt probably accepts in an overload. I still need to check that the overload exists and what it does with codes shorter or longer than 8 digits.

Adding a new formatting routine inside this form would duplicate the helper and drift from how other screens render codes, so passing arguments is better. The other forms that show construction codes, for example the material history and ledger list grids, are worth checking for the same call so they stay consistent. A test should cover a typical code, a short code needing zero padding, and a zero code, and confirm the exact text in the label.